On the printed-proforma form, typing a description size below 5 and then leaving the field should show "Tamaño descripción no permitido" once and clear the field. Today the form can crash once the field is empty, because an empty size is converted as a number.

The `txtTDescrip_LostFocus` handler runs `CDbl(txtTDescrip.Text)` every time the field loses focus. When the value is below 5, it clears the text, calls `Focus()` to pull focus back, and shows the message box. That leaves the field empty. Any later LostFocus, such as the user tabbing away again or focus shifting around the message box, runs `CDbl("")`, which throws instead of leaving the field alone.

I'll add a guard so the numeric check only runs when the text is non-empty. I prefer this to wrapping the conversion in a try-parse because it keeps the existing flow and message unchanged. Text that is not a number still reaches `CDbl` and probably needs a separate look.

The test should:
- open the form through `Impresa()`,
- type "3" into `txtTDescrip`,
- move focus to `TxtTCliente`,
- check that exactly one message, "Tamaño descripción no permitido", is raised,
- check that `txtTDescrip` ends up empty.

Expecting exactly one message also catches a second, empty-text LostFocus that throws or repeats the prompt.